The decrypt routine allocates a scratch byte array the same size as the whole decoded payload, but it is only used to read its length. That is a wasted allocation on every call. Please tidy it so the method sizes its data directly from the decoded input, with unchanged decryption behaviour.

Right now the decrypt method decodes the Base64 text into `combined`, then allocates `buffer` with `combined.Length` bytes. Nothing is ever written to or read from `buffer`. Its only use is sizing `data` as `buffer.Length - iv.Length`. Since the two lengths are always equal, the allocation is pure overhead, and it is easy to misread as a working buffer. I plan to drop it and size `data` from `combined.Length - iv.Length`. The two `Array.ConstrainedCopy` calls already read from `combined`, so they stay as they are.

This is a pure refactor. The output should match byte for byte. One edge case is worth a look: if `combined` is shorter than the IV, the subtraction goes negative and the array allocation throws. That happens before and after the change, so the behaviour is the same. A round-trip test, encrypt then decrypt, should still return the original text, and a too-short input should fail the same way it does today.